The bag sub-menu has no way to show what the player is carrying, and it has no working back control. It should list every item the player has, with its type and amount, hide unused slots, and let the player return to the basic in-game GUI.

The bag menu class already has helpers such as GetItemName and a setItemInfo that fills a slot with a type and amount, but nothing walks the user's bagItems list and puts them on screen. The layout under targetParent is probably a fixed set of prefab slots named "BagItem_0", "BagItem_1" and so on. So I'll look up each slot by name instead of instantiating new ones. Items with an amount of zero or less are skipped so that no empty entries show. When more items exist than there are slots, I stop filling. After the visible items, I keep deactivating "BagItem_n" slots until a lookup returns null. That way stale entries from an earlier refresh disappear and I don't have to know the slot count.

The back button only calls parentScript.ChangeStateTo with InGameGUIState.Basic. Whether it is wired up in the scene still needs a look. A test should check three things: zero-amount items are hidden, items fill the slots in order, and leftover slots end up inactive after the bag shrinks.